Dragging a mix of objects onto a device in the device tree can fail when some dragged object is not actually a device. The drop check should skip non-device objects and still block the whole drop only when a dragged device is disallowed.

In the drag-over handler I loop over the dragged objects, load each with GetObjectToRead, and when the stub node's ObjectType is assignable to IDeviceObject I cast metaObject2.Object with "as IDeviceObject". I pass that result straight to CanCopyAndDraDropDevivce. The type check runs on the stub, not on the loaded object, so the cast can still yield null. When it does, the check receives null and probably throws or rejects the drop wrongly. The intent is that only real devices get vetted.

I add a null guard, so a disallowed device still sets DragDropEffects.None and clears DragOver, and a null cast is ignored. I could tighten the stub-type check instead, but that still trusts the stub. I also update the comment to say non-devices are not checked. A test should drag a device plus an object whose loaded Object is not an IDeviceObject and confirm the drop is not blocked by that object. A disallowed device in the same set should still block the whole drop.